The site's pages are reached through links the code builds: module pages under Modules/<Module>/ (Clery, EventShift, EmergencyResponse, Investigation) and reports under Reporting/. Nothing checks that those pages really open at those paths, or that a page's own relative links land where they should. An example is the No button on OutsideCrimeAdded, which goes to ../../Dashboard.aspx. If a page is moved, or a relative link is off by one folder, users end up on a missing page or a redirect and nothing flags it. I want the site tests to cover this.

The test class already has a Browser, a WebClient subclass that keeps a cookie container and records LastUrl, the place where redirects ended. It can Logon and Get pages. Existing tests use it to check that pages render and that theme selection carries across sessions. What it lacks is a general way to submit a page's form. Logon posts its fields by hand to logon.aspx, but clicking a button on an ASP.NET WebForms page also needs that page's hidden fields sent back, such as view state and event validation. Without them the postback probably fails or doesn't reach the button handler.

So I'm adding a general Post method to Browser. It takes the page path, the HTML that page served, and the values to send, which include the clicked button's name and text. It scans the HTML for hidden inputs written as type, name, id, value, in that order, HTML-decodes each value, and adds any field the caller didn't already supply. Then it uploads the lot to SiteUrl plus the page. Values the caller set take priority over scraped ones. The regex relies on the attribute order WebForms emits. If some page writes hidden fields differently, they'd be missed silently, and that's worth remembering if a postback test ever behaves oddly.

For the path check, I log on as admin and open a representative list of pages across the modules and Reporting, some with a groupid query string. After each Get, I compare LastUrl.AbsolutePath with "/" plus the requested path without its query. That catches both a 404 and a quiet redirect to somewhere else, such as the logon page. The comparison assumes the site runs at the root, which matches the default SiteUrl. A SITE_URL pointing at a virtual directory would break it.

For the relative link, I load OutsideCrimeAdded with groupid=1 and pull the full unique name of its btnNo from the markup. The control is probably nested in a master page, so the name has a prefix. I post back with that button, then assert that the final path is /Dashboard.aspx. That shows ../../ from Modules/Clery resolves to the root dashboard, and it relies on WebClient following the redirect.

Other tests may want to reuse Browser and SiteUrl, so I'm widening both from Private to Friend. No behaviour changes; they just become visible inside the assembly. The test should pin down two things: every listed page answers at exactly its own path, and the No button ends on /Dashboard.aspx rather than a nested or missing location.